When a log line holds something like "Authorization: Bearer abc" or "Authorization: Basic dXNlcjpw", the diagnostic log redacts only the scheme word and leaves the real credential after it in plain text. The whole value, scheme word included, should be replaced while the key name stays readable.

Right now `SecretAssignment` matches a key such as authorization or password, then a colon or equals sign, then takes the value as the run of characters up to whitespace, ';', ',' or '&'. For a header written as "Authorization: Bearer xyz", that run stops at the space after "Bearer". So only the scheme word counts as the value and the token after it stays in the output. The `BearerToken` regex probably runs afterwards, but once "Bearer" itself has been consumed it has nothing to anchor on. Basic credentials likely have no second pass at all. I still need to check the order in which these patterns are applied.

The fix is to let the value capture begin with an optional "Bearer " or "Basic " (one or more whitespace characters after the word) and then take the same character run as before. The whole thing then becomes the redacted value. The (?i) flag already covers lowercase scheme words. If "Bearer" is followed by nothing, the optional group backtracks and "Bearer" itself is treated as the value, which is still redacted. A word like "Basicfoo" with no whitespace is just an ordinary value. The doc comment needs a line about the scheme word. Tests should check that Bearer and Basic header forms leave no token text behind, that the key name is kept, and that plain "password: x" redaction behaves as before.